When the equipment tooltip moves from an item with two attribute requirements to an item with only one, the second requirement line still shows the earlier item's text. This stale line misleads players about what the hovered item needs. Lines past the hovered item's requirements should be cleared, the same way they are for an item with no requirements.

In EquipToolTip, the requirement lines are filled by a loop over `_scriptEquip._attributeRequirements`, and each entry is written to the matching `_equipAttributeRequirement[i]` as "points name \n". Nothing touches the slots past the item's own count. So text written by a previous item with more requirements stays in those slots. An item with no requirements probably goes through the other branch, which resets the fields to "0". I follow that convention and, right after the fill loop, set every slot from the requirement count up to `_equipAttributeRequirement.Length` to "0". I don't rework the whole tooltip reset. I also have to check that whatever hides or shows a slot still treats "0" as empty, as the existing path probably does.

The test in HudTests builds the case from existing data. It gives the Leather Vest two copies of the Iron Sword's strength requirement and hovers the vest through `OnPointerEnter`. Slot 1 should then read "6 Strength \n". Hovering the sword afterwards should reset slot 1 to "0".